Awaiting a task with ContinueOnCurrentThread from a thread that has no dispatcher, such as a thread-pool thread, should resume and return the task's result instead of hanging. Background code needs this to run reliably, not only code on the UI thread.

I think the awaiter behind ContinueOnCurrentThread sends the continuation to the current thread's dispatcher. A pool thread has none, or gets one that never pumps messages, so the continuation probably never runs and the await hangs. I still need to confirm this in the threading helpers. The fix I want is a fallback: when the awaiting thread has no running dispatcher, the continuation runs inline or on the pool. The other option would be to make ContinueOnCurrentThread throw off the UI thread, but callers that share code between UI and background paths should not have to branch. Behaviour on a thread that does have a dispatcher should stay as it is.

The test has to start on a thread that is known to have no dispatcher, so it runs inside Task.Run. The awaited task must finish asynchronously, so I use Task.Delay(10) followed by ContinueWith. If the task were already complete, the await would skip the scheduling path entirely. A hang should fail the test rather than stall the whole run. For that, I race the task against a 10-second delay with Task.WhenAny, assert that the awaited task wins, and then check that the result is 1.